In ModuleGamePlay, the local that holds the ComponentPainter added to the root entity is called componentMK01. The name says nothing about what it holds and makes the setup code harder to read. It should be named after its type, like the neighbouring locals, with no change in behaviour.

When the root entity is set up, the code adds a ComponentPainter and stores it in a local named componentMK01. It then calls SetData on it with gridWidth, gridHeight, m_PixelBaseData.datas and m_PixelLocalData.datas. The neighbouring local, componentColors, is named after its type, so componentMK01 stands out. It is unclear what MK01 refers to, and it reads like a leftover label. I'll rename it to componentPainter to match that convention. Nothing about what is added or passed to SetData changes.

The variable is local to this block, so the rename only touches its declaration and the SetData call. I should still search the rest of the method for any later use of componentMK01 before settling on that. This fits with a wider tidy-up of unclear local names, such as iii becoming item and distToBorder2 becoming distToBorderY, so those are worth checking too. No new test is needed beyond the project still compiling and the painter being initialised as before.